Doors only teleport the player if the action key is already held at the moment the player walks onto them. Standing on a door and then pressing the key does nothing, which feels broken. Pressing the key while on a door should teleport too, but only once per press.

Right now the teleport check sits in OnTriggerEnter2D. That callback fires once, when the player's collider first touches the door. So Input.GetKey(key) is only checked at that single moment. If the player arrives and then presses the key, the trigger never fires again and nothing happens. The fix is to move the check into OnTriggerStay2D. That callback runs every physics step while the player overlaps the door, so a later key press gets noticed.

Polling every frame creates a new problem. While the key stays down, OnTriggerStay2D would start the teleport coroutine over and over. I'll add a teleporting flag. It gets set before StartCoroutine, it blocks re-entry, and it gets cleared at the very end of teleport(). That end comes after the animation and the text-update branch, so the whole sequence counts as one busy period. Whether the player ends up overlapping the destination door with the key still held, and so bounces back, probably needs a look. A test should keep the existing hold-then-walk case. It should also pin down that pressing and releasing Space while standing on the door moves the player back to the other door and leaves them there.